The fiscal-year bookkeeping code that carries the bookkeeping period forward onto following frames has confusing local names. One is misspelled ("nextBookkeping"). Another has a leftover prefix ("nodeFollowingFrame"). In the helper that builds the bookkeeping settings, the variables are named as if they held months ("monthEntry", "monthList"), but they hold a bookkeeping period entry and a settings object. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: the same periods and annual-accounts settings end up on the same frames.

Today the method picks a period to propagate. It starts from Wirtschaftsjahr.FibuPeriode and switches to Serienmuster.BookkeepingPeriod when a series pattern exists and its period is not Unspecified, setting hasSerienmuster. If the fiscal year was found, it walks frames.FramesLists from wjIndex + 1. Every frame with a FiscalYear has its bookkeeping_settings replaced through GetFibuPeriode, using the frame's parsed Start. Frames marked MissingInOnPremise also get a copy of the annual accounts settings. The loop breaks at the first frame that already exists on premise when there is no series pattern. After that, the found fiscal year's own frame gets the same period from a clamped fibuStart, or else falls back to Wirtschaftsjahr.FibuPeriode and FibuPeriodeStart.

Nothing here is functionally wrong. The issue is readability. "nextBookkeping" is a typo that is easy to search for wrongly. "nodeFollowingFrame" keeps a "node" prefix that means nothing for a Frame taken from a list. Inside GetFibuPeriode, "monthEntry" and "monthList" suggest a monthly split. In fact the helper builds one BookkeepingPeriodEntry, for whatever period was passed in, wrapped in a BookkeepingSettings. The comment above it already says it is always a single entry.

I'll rename these to nextBookkeeping, followingFrame and periodEntry. I'll also drop the temporary settings variable and return the new BookkeepingSettings directly, since the name added nothing. I could go further: translate the German comments, rename Wirtschaftsjahr, FibuPeriode or GetFibuPeriode, or pull the loop into its own method. Those would touch names that other code in the project probably depends on, and would blur a pure rename with a restructure. Keeping it to locals and one inline return limits the change to this method and the helper, so it can be reviewed by eye.

The things to watch are exact substitution and scope. nextBookkeeping is used in four places: its declaration, the assignment in the series-pattern check, the loop body and the fibuStart branch after it. All four must be renamed, or the code won't compile. The else branch passes Wirtschaftsjahr.FibuPeriode directly and does not touch the variable. followingFrame is declared inside the for loop, but C# still rejects it if a local of the same name exists in an enclosing scope. I still need to check that no other local called followingFrame or periodEntry is in scope in these methods. Returning the object initializer directly has the same effect as assigning then returning. The collection initializer still adds exactly one entry to BookkeepingPeriods.

No other file needs to change, because every name involved is a local variable. The method signature of GetFibuPeriode and the fields it writes (bookkeeping_settings, annual_accounts_settings) stay as they are. So callers and any serialization of frameDe are unaffected.

For tests, I want coverage showing behaviour is unchanged. Without a series pattern, following frames up to the first on-premise one get the fiscal year's period, and only missing ones get annual accounts settings. With a series pattern whose period is not Unspecified, all following frames with a FiscalYear get the pattern's period, whether or not they exist on premise. A frame whose Start doesn't parse is left alone. GetFibuPeriode should always return settings with exactly one period entry whose From matches the converted start date. If those tests already exist, they should pass without edits.